Several local variables in this file have numbered placeholder names such as exception2 and fileStream2 that say nothing about what they hold. Reading the catch blocks and the zip-extraction loop is harder than it needs to be. They should get descriptive names with no change in behaviour, in line with the same cleanup across the project.

Three spots in this file use numbered names. In CanUseIE8WebBrowser2 the catch binds exception2, logs it at warning level and sets works to false. In the update code an inner FileStream called fileStream2 is created with File.Create(localFileName) and receives the first zip entry from ZipInputStream, copied through an 81920-byte buffer. The catch around UnzipAndInstall binds exception2 again, logs it and shows its Message in XMessageBox.ShowError. The suffix tells a reader nothing and makes fileStream2 look like a sibling of the outer fileStream, when it is really the extracted file. For the catch variables I choose the project's usual short name, ex. The stream becomes entryFile, which marks it as the output for the zip entry.

Before reusing ex, I still need to confirm that no enclosing scope in either method already declares ex, since C# rejects that shadowing. Nothing else changes: the log tags, the control flow, the buffer and the messages stay as they are. A compile, plus a quick check that a failing update still logs and shows the error, covers it.